When a space has ceiling lighting but no lights series of its own, translating the results fails because the ceiling light rates are added into a lighting power array that was never allocated. Such spaces should still report their ceiling lighting as lighting power.

Ceiling lighting comes back as "Electric Equipment Electricity Rate" for each object in spaceCeilingLightingObjNameList. Each value is added step by step into spaceInfo.SpaceLightingPower. The existing comment admits that this array must already be allocated, which only happens when the space has a non-empty lights series further up. A space with only ceiling lights therefore leaves SpaceLightingPower null, and indexing into it throws. The whole-year translator has the same dependency and gets the same fix.

I allocate the array at the point of use. Inside the loop, if SpaceLightingPower is still null, I size it to the current ceiling light series and then accumulate into it as before. The alternative is to allocate it up front for every space, but no length is known there, and this approach leaves spaces that do have lights untouched. In my reading, the loop still assumes every ceiling series is no longer than the existing array, so mismatched lengths stay unhandled. A test should cover a space that has ceiling lighting and no lights, and check that the lighting power equals the sum of the ceiling light rates.